When the singleplayer stack's rarity roll fails both checks on a pog in one of the two lowest rarity slots, it computes a negative slot index. This either reads outside ChanceData or yields a rarity of 0 or below. A pog should never drop below the lowest rarity, so demotion needs to stop at slot 0.

The loop walks ChanceData from the top slot down. For each pog in stackData.PogsCount[i], a first roll at most ChanceData[i] keeps rarity i. Otherwise a second roll is compared against ChanceData[i] + ChanceData[i - 1] to drop one slot, and if that fails too it drops two, to i - 2. The result is yielded as rarity + 1. At i == 0 the second check reads ChanceData[-1], which throws an index error in C#. At i == 1 the fallback gives -1, so the yielded rarity is 0, which is not a valid 1-based value.

I'm guarding the second roll with i > 0 so slot 0 never indexes below the array, and clamping the fallback with Math.Max(i - 2, 0). This changes behaviour only for the bottom two slots, and the 20/40/40 split for higher slots stays as it is. I'll add the floor to the comment and check that Math resolves here, probably through a using System. A test should run many rolls for pogs at slots 0 and 1 and assert that every yielded rarity is at least 1 and that nothing throws.